The comments on the bill forms describe BillStatus using names that no longer exist in the code: bsShow, bsAddNew, bsView, dtScan, Look, New, Change and others. The code only uses Pub_Class.ClsPub.Enum_BillStatus.Browse, Add and Edit. Readers cannot match the comments to the enum. The comments should use the real member names so they stay accurate and searchable.

In the process-plan-change form, three comments still name the status values bsShow, bsAddNew and bsEdit. These are the BillStatus summary, the timer1_Tick summary and the note in Sc_ProcessPlanChange_FormClosing. The code beside that last note actually assigns Enum_BillStatus.Add, so the comment misnames the value in the line it sits over. The enum's members are probably renamed, or were named differently per form, and the comments never caught up. Sibling forms show the same drift with bsView, bsAdd, dtScan, dtNew, Look, New and Change.

I am editing comments only. Each stale name maps onto Browse, Add or Edit, and the meaning of every sentence stays the same. I am not touching behaviour or the enum itself, because the code already compiles against Browse, Add and Edit. I will apply the same mapping across the related forms so a search for any member finds consistent text. There is nothing to test beyond the build staying unchanged. A grep for the old names other than New and Change should come back empty.